Several custom-mode files repeat the same magic strings: "*" for injecting a setting into every pooled gamemode, and the Liminality mode's id typed out by hand. A typo or a later rename would fail silently. These values should have one authoritative source that the compiler checks.

In this file the `IsActive` check treats the mode as on if the gamemode has its own `ModeId` or the literal "galnozo_liminal_mode". The registration calls `CustomModeRegistry.InjectIntoGamemode("*", ModeId)`. Both literals are copies of values that belong somewhere else. The Liminality id belongs to that mode's class, and the "all gamemodes" wildcard belongs to the registry that reads it. If either value changes, this file drifts without any warning.

I am pointing the liminal check at `LiminalMode.ModeId`. I need to confirm that this member exists and is accessible. I am giving the registry a named `AllGamemodes` member and using it here and in the other modes that inject with "*". Its value has to stay "*" so that existing injection behaviour does not change. A test should confirm that a setting injected this way still shows up in every pooled gamemode. It should also confirm that turning on Liminality still makes this mode report active.